In setPassword, the parameter holding the current password is named op and the freshly computed hash is held in nwev. Neither name says what it holds, and nwev reads like a typo. This matters in code that archives one credential and writes another. The names should say plainly which value is the old password and which is the new hash. Behaviour must stay exactly the same.

setPassword takes the user's current CFRHashedPassword as op. It hashes the new plaintext right away with CFRCrypto.hash and stores the result in nwev. It then queues two commands. The first inserts the old hash and salt into the oldpasswords table, with the timestamp's ticks. The second updates the user row with the new hash, the new salt and passwordset. Both commands read passwordHash and salt from one of these two objects, so it is easy to swap them by mistake. The names op and nwev give a reader no help in checking that the archive uses the old value and the update uses the new one. I will rename them to oldPassword and newHash, which matches the comment about computing the new hash at queue time. Nothing else in the method changes: the SQL text, the parameter names, the parameter order and the Base64 encoding all stay as they are.

op is a public method parameter, so renaming it is not entirely local. Any caller that passes it as a named argument (op:) would stop compiling. I still need to search the project for such uses. Positional callers are unaffected. nwev is a local, so renaming it has no outside effect. Since behaviour is unchanged, existing tests should pass as they are. A useful test would check that after a password change, the oldpasswords row holds the old hash and salt, and the user row holds a hash that verifies against the new password.